Photoshop import can produce a broken image from a larger PSD layer whose channels are ZIP-compressed. The layer loads, but the decoded channel is probably only partly filled, leaving wrong or blank pixels. The existing test for raw, RLE and ZIP channels uses a 2 x 2 layer, which is too small to show the fault. ZIP channels of any size should decode to exactly the original bytes, and the test should use data large enough to catch a decoder that stops early. Studio users work with real, full-size artwork, so this matters.

DecodesRawRleAndZipChannels builds a 2 x 2 layer. Red holds the raw bytes 1 to 4. Green is RLE with row counts of 2 and 3: 0xFF,9 expands to two 9s and 0x01,6,7 is a literal pair. Blue is ZIP of four bytes. Four bytes inflate in a single Read call, so a ZIP path that probably does one Read into the channel buffer and trusts it passes this test. With real layers the deflate stream returns data in pieces, and the rest of the buffer stays zero. I expect the decoder to loop until it has the expected width × height bytes, and to fail if the stream ends before that. That fix goes in the ZIP channel decoder. The test has to make the short read happen.

So I grow the layer to 100 × 100 and fill a 10,000-byte buffer from new Random(1). A fixed seed keeps it deterministic, and random bytes don't compress, so the compressed input is large. Raw and ZIP channels both carry that buffer and must round-trip to it exactly. For RLE I write a 2-byte count for each of the 100 rows, then 0x9D,9 per row. As a signed byte 0x9D is -99, which means repeat the next byte 100 times, so each row fills its full width with one packed run. That covers the run length at the row edge, and the expected channel is 10,000 nines.

The channel lengths in the layer record come from the built byte arrays, so they stay consistent. Calling ToArray on the RLE builder twice is harmless. The test needs System for Random and System.Linq for Enumerable.Repeat, so I must check that the usings include both. Assert.Equal on whole arrays compares every byte, so a partly filled channel fails. The other cases in the file stay as they are.